The main scene's link buttons and quit button do nothing in the console host. Clicking the help and server link buttons should report that the application opens the matching page, and clicking quit should make the application quit and stop the host from processing further input.

Host.Main reads stdin lines and forwards each one to the scene through Send. Once input runs out, it keeps resuming coroutines while MonoBehaviour.running still has entries. Nothing in that loop knows about quitting. So even if Application.Quit worked, the host would keep reading clicks and running coroutines after a quit. The buttons' handlers probably call Application.OpenURL and Application.Quit, and those probably need stub versions that print what happens and set a quitting flag. That part still needs a look. I gate both loops on !Application.quitting, so any input after a quit is ignored and pending coroutines stop resuming. That is simpler than throwing out of the handler or calling Environment.Exit, which would also kill the test runner.

The test feeds clicks at 450,480, then 10,10, then 800,480, then 620,480, then 190,625. It reads everything printed after the version string. It expects exactly two "Application opens" lines, one for pubvar.HelpBaseAddr and one for pubvar.serverBaseAddr, followed by "Application quits". That pins down three things: the empty click prints nothing, one of the other four clicks triggers the quit, and nothing prints after quitting.